When the versus server loads a map file that exists but is empty, it should behave like a missing map: leave the board with no balloons and raise no exception. Today only a missing file is handled that way. Empty map files should be tolerated.

In the bat loading code, reading the map is wrapped in a try/catch that prints the exception message. After that, loading bails out only when file == string.Empty. The test already covers a missing map: the balloon list stays empty and Host.Exceptions is empty. I suspect an empty or unreadable file can leave file null rather than the empty string, so the comparison misses it and loading carries on. Switching the guard to string.IsNullOrEmpty(file) covers both cases with one early return, which is simpler than special-casing each source of an empty value.

For the test, I will extend the existing missing-map case rather than add a new test. It writes an empty empty.txt into Stage.Data/maps and then loops over "missing.txt" and "empty.txt". Each pass sets lvl2load, calls Host.StartServer, and asserts a zero balloonlist count and no exceptions. The following check, that mapList takes precedence, stays unchanged.